The RF match device misreads its tune mode. The two-character status in an "S3" reply is a hex byte, but it is currently parsed as decimal. Bit 7 therefore comes out wrong, and a status of "80" is reported as auto when it should be manual. Shutting the device down also leaves its serial port open. Both problems need fixing.

When a reply contains "S3", the handler takes the substring at offsets 4–5 and passes it to Convert.ToUInt16 with no base, so it is parsed as decimal. It then reads bit 7 of the resulting value through a BitArray to set WorkMode, TuneMode1 and TuneMode2. The device actually sends a hex byte. "80" becomes 80 (0x50) instead of 0x80, bit 7 reads clear, and manual mode is reported as auto. Hex statuses that contain A–F throw outright. The fix is to parse the substring with base 16. I am keeping the BitArray bit-7 check because it is correct once the value is right. I am also rewriting the comments so the example says "80" means manual. Short or non-hex replies still throw, and there is still no catch in this path, so the comment says that honestly.

Terminate currently only sends "SP". I will close _serial after sending it, null-safe, so the port is released. A test should check that "S3" status "80" gives Man, that "00" or "7F" gives Auto, and that a value such as "C0" parses and gives Man.